The shell's visibility checks cast the toolbar, settings and history windows to UIElement just to read IsVisible, for example `(Toolbar as UIElement).IsVisible`. The casts add nothing and make simple conditions, such as the one that decides whether to show the pending-task tip, harder to read. They also suggest that some special reason requires them. I want these checks to read the property directly, with exactly the same behaviour: the toolbar is still shown when hidden, tips are still suppressed when settings or history is visible, and completions still fall back to the tray tip.

The shell reads the windows' visibility in several places. Before showing the toolbar in the placement path, and again when opening the editor, settings and history, it checks `!(Toolbar as UIElement).IsVisible` and calls Show. The pending-task tip returns early if the toolbar is not visible or if `(Settings as UIElement)?.IsVisible` or `(History as UIElement)?.IsVisible` is true. The completion path sends the user to TrayTip when the shell is hidden or the toolbar is not visible. In every case the cast is an upcast to a base type the window probably already derives from, so IsVisible resolves to the same property without it.

I am removing the casts and leaving every condition as it is. The one thing that could make them matter is a member that hides IsVisible on the toolbar, settings or history type, for example one declared with `new`. With such a member the cast would pick the UIElement property and the plain access would not. I will check those types before changing anything. The editor is already read as `Editor.IsVisible` without a cast, which suggests the window types expose the inherited property normally.

Null handling has to stay the same. For Toolbar, the `as` cast on a null reference would have thrown anyway on `.IsVisible`, so direct access adds no new failure. Settings and History can be null, so they keep the `?.` and the `== true` comparison. That way a window not yet created still counts as not visible.

This goes with similar tidying elsewhere: an unneeded interface cast in HistoryArchive, an element cast in ListDefinition, an alias variable in StylePage and a temporary in EditorWindow. Nothing else needs to change. No new test is needed for behaviour that does not change, but existing coverage should still confirm three things: the pending tip is suppressed while settings or history is visible or the toolbar is hidden, a hidden toolbar is shown when settings or history is presented, and a completion while the toolbar is hidden goes to the tray tip.